Bluetooth's player-connected listener fires as soon as a peer connects, even before the game versions are compared. A mismatched peer therefore still looks connected. The listener should fire exactly once, and only after the versions are found to match. The connection itself should still be logged.

Today the processor's PlayerConnectedListener passes the raw player connection straight through to Bluetooth.PlayerConnectedListener when one is set. The game's own handshake sends the game version on connect and compares versions later. This means listeners hear "connected" before that check, and they could hear it again once the versions agree. The test expects the count to stay at zero right after OnPlayerConnected and reach one only after ProcessGameVersionAndroid with a matching version. So the early forward has to go. I'll make the processor just log "Player <id> connected" with Debug.Log, which needs the UnityEngine import, and update the class comment to match.

The disconnect and focus forwards stay as they are. Firing on a successful comparison probably happens on the Bluetooth side and still needs a look. A mismatched version must not bump the count, and after it the listener is cleared. Since the listener no longer receives the remote id at connect time, the demo handler logs Bluetooth.playerID instead.